Many null-rejecting properties in the browsing, identity and component-model types declare their invalid-null contract with an attribute argument written as a null cast to string. This happens even when the property holds a node descriptor, a server descriptor, a presentation scheme or a network credential. The cast suggests a string value where none is meant and clutters every such declaration. Please declare these null contracts as a plain null, with the same expected ArgumentNullException. The behaviour stays the same. The metadata should just read correctly for every property type and look the same across the codebase.

Today every property that rejects null carries `InvalidValue((string)null, typeof(System.ArgumentNullException))`, next to `JetBrains.Annotations.NotNull`. That holds for `CurrentNodeDescriptor`, `DANodeDescriptor`, `DAPropertyDescriptor`, `AENodeDescriptor`, `ServerDescriptor` and `CurrentNodeElement` in these interfaces. It also holds for the collection indexers and for properties such as `PresentationScheme`, `NetworkCredential` and `NotConfigured` elsewhere. Most of these properties are not strings. The cast to string is just a way of writing "null" that the compiler accepts. A reader could take it to mean the test harness assigns a string, which makes no sense for an `OpcBrowseNodeDescriptor` setter.

The cast carries no value of its own. A null attribute argument is null whatever its static type, so the attribute instance the testing code reads keeps the same invalid value and the same exception type. I'll drop the cast everywhere and write plain `null`. That includes the real string properties like `ErrorMessage`, `TargetPath`, `ServicePrincipalName` and `DiscoveryHost`, so all the declarations look the same. Keeping the cast only on string properties would leave two styles for one idea. I'm not replacing the attribute or inventing a per-type sentinel either. The existing attribute already states the contract.

The main risk is overload resolution. With an explicit string cast the compiler picks the string overload of the `InvalidValue` constructor without doubt. With a bare null it has to choose among every overload whose first parameter takes a reference type. If the attribute has only string and object overloads, string wins as the more specific one and nothing changes. If it has other reference-typed first parameters, the call could be ambiguous. I still need to check the `InvalidValue` constructors in the testing library before relying on this, and a full build will show any ambiguity. The same reasoning covers the one `System.ComponentModel.DefaultValue((string)null)` in `ResultArguments`. Its single-argument overloads include string and object, and string beats object, so I expect it to resolve as before. I'll confirm that when building.

`VarType` is worth a careful look. Its string property declares a second invalid value, `"unk"`, with `ArgumentException`, and several `ValidValue` entries. Only the null entry changes. The other entries and the order of the attributes stay as they are. The files I'm not editing by hand probably use the same pattern, so I'll search the solution for the cast form to catch every instance, not just the ones I remember.

For tests, the property-behaviour tests that enumerate `InvalidValue` attributes should still assign null to each of these setters and expect `ArgumentNullException`. A check worth pinning down is that, through reflection, each touched attribute still reports a null value and `typeof(ArgumentNullException)`. The existing interface-contract test runs should then pass unchanged for descriptors, collections and the string properties alike.